Calling AddCommissionData with the InstantSchema instant commission type never evaluates the on-demand schemas whose handler type is InstantActivation or InstantDealer, so no EvaluationResult rows come out of it. Such a request should calculate those schemas, recording results for eligible requesters against the request.

In the calculator manager, the loop over each demand cycle's Schemas keeps a cycle only when the schema's CalculationSpecification.SchemaHandlerType equals instantCommissionType.ToString(). InstantSchema is not itself a handler type stored on schemas. It stands for the InstantActivation and InstantDealer handlers, which is probably how CommissionHandler picks them. So the string comparison never matches, and every cycle is skipped. I keep the exact-name match and add one exception: when the type is InstantSchema, the handler names "InstantActivation" and "InstantDealer" also count. Renaming stored handler types would ripple too far, so I don't do that.

Finding the cycle is not enough. The evaluation rows point at a MasterDatum, and an InstantSchema request has no history record. The data manager therefore has to create a master datum for it anyway and set CommissionDataId. A test should post for two dealers and expect exactly one row, for the eligible one, tied to the request and its master datum.